The settings screen carries leftover noise: a flag assigned twice in a row in OnEnable and casts on profile property reads that no longer do anything. The wanted outcome is the same volume, cursor and hint behaviour with code that reads plainly.

In OnEnable, isChangeVideoMode is set to false and then immediately to true before loadSettings() runs, so the first assignment has no effect. In loadSettings, the sound and music sliders take CProfileManager.getCommonProperty("sound_volume") and "music_volume", cast to float, and divide by 100f. The other call sites that read profile properties are dropping their (int) casts on getProperty too, which suggests the property getters now hand back an integer directly. If so, the float cast is redundant, because an int divided by 100f is already float division. I drop the dead assignment and both casts rather than adding new conversions.

The edge case to guard is accidental integer division. Dividing by 100f keeps it fractional, so a stored 50 must still give a slider value of 0.5, not 0. A test should pin that, along with 0 and 100 giving 0 and 1. It should also check that cursorButton and hints_button still follow the zero-or-not rule. I still need to confirm that getCommonProperty's return type really is numeric at every other caller.